In the Xo4Unit protocol layer, the counter for replies that arrive with the wrong sequence number is called tempPacketCount. The name suggests a scratch value and hides what it counts. That makes the retransmit logic harder to read and review, and it is easy to misuse. The counter should have a name that says what it tracks. Its behaviour must stay exactly the same.

The field tempPacketCount counts valid packets that arrive without the awaited sequence number. Three places use it. The reset routine sets it back to zero, along with readyToSend and the events. A fresh send also zeroes it, with keepAliveIgnoreCount. In the receive path it is pre-incremented and compared with settings.MaxInvalidSeqNoPacketsAllowed. When the count goes above that value, retransmitPacket is set and packetTransferFailedEvent is signalled. The comments already describe it as "the count of wrongly numbered replies", and the setting is named around invalid sequence numbers. Only the field name is out of step.

I'll rename it to invalidSeqNoPacketCount so it matches MaxInvalidSeqNoPacketsAllowed. I considered adding a longer comment at the declaration instead, but the name is what readers see at every use, so renaming is cleaner. It is a private field, so nothing outside the class should refer to it. I still need to check whether anything reaches it through reflection or in tests. All three uses must change together. The pre-increment and the strict greater-than comparison stay as they are, so the retransmit threshold is unchanged. Existing tests should cover this: retransmission happens only after more than the allowed number of wrongly numbered replies, and the count resets on each new send.